In the fourth tutorial's card-drag steps, the guide visuals land in the wrong place. The bouncing pointer hovering over the discard slot sits far from that slot, and every bouncing pointer, including the main hand pointer, jumps far along its path instead of bobbing gently just above its target. The highlight strip over the hand row is also shifted away from the cards. The pointers should sit 50 canvas pixels above their targets and bob by that same small amount. The highlight should cover the hand row as intended. Guides 1–3 have the same pointer bob problem and should behave the same way.

In Guide4Controller, SetSignDoTween already places the shared sign correctly. The comment there says the pointer starts 50 canvas pixels above the target, converted to world units by dividing by scale. The line after the start position, the DOBlendableMoveBy yoyo tween, passes a raw new Vector3(0, 50, 0). So the start position is in world units scaled down, but the bob distance is 50 world units. If scale is around 100, which a comment in another guide suggests, the start offset is 0.5 units and the bob is 50. That throws the pointer well off its target on every loop.

The two drag steps are in worse shape. Each one instantiates a second copy of sign over DiscardBottom's child 1. Both the starting offset and the tween for that copy are raw 50, so even its resting position is wrong. Those same steps call SetShader with tf.position plus a raw 100 on x. The comment describes this as a shift to cover the cards as well as the row's origin, but it is applied in world space without conversion, so the strip is pushed far right. All of these offsets are really canvas-pixel amounts being added to world positions. The root cause is that the conversion is done in one place and missing in the others.

The smallest consistent fix is to divide every one of these canvas-space offset vectors by scale: the SetShader x-offset, the copy's starting offset, the copy's tween, and the tween in SetSignDoTween. This matches the convention SetSignDoTween already uses for its start position, so the file reads one way throughout. I could switch these objects to localPosition or anchoredPosition and skip the conversion. But sign and the copies are positioned from other transforms' world positions, so I'd be rewriting more than the bug needs. I'm not changing the width and height arguments to SetShader. They go through their own path, which I'll leave as is.

The same bug exists in the sibling guides, so they change together. Guide1's and Guide3's SetSignAni tweens and Guide2's SetSignAni tween move by a raw 50. Guide2's and Guide3's drop-point copies use raw offsets for both position and tween. Guide3 also passes a raw 100 subtraction into SetSignAni for the flipped pointer below the enter button. One edge case: scale is presumably nonzero and set before these steps run. I should confirm where it is computed, because dividing by zero would put the pointer at infinity. The endAction cleanup that destroys the copy is unaffected.

A test should check a few things at a known scale. The sign and each copy should start exactly 50/scale world units above their targets. The yoyo tween should reach 100/scale above the target at its peak. The shader center should be tf.position plus 100/scale on x.